The DB2 plug-in (055) hands over enum values under its own spellings: mixed case like Definer or Unicode, prefixed forms like __UNDEF, __ISO or psJAVA, and a few names such as Read, V9R1 or NONDETERMINISTIC. The DB2 model enums only know the upper-case canonical names, so these values are not recognised by name and the settings get lost or fail to convert. Every name the plug-in uses should resolve to the right model value, and the meaning of existing values and the data already stored must stay the same.

The DB2 model enums in this file, ExternalSecurity, UpdateClause, ApplicationEncoding, DateTimeFormat, DebugModeInd, the ANY/ONE enum, the parameter-form enum and CompatibilityLevel, each expose one upper-case name per value, with a few existing aliases such as Unknown = None. Anything that maps the plug-in's strings onto these types by name probably fails on the plug-in's spellings, because there is no member with that name.

The least disruptive fix is to declare the plug-in's names as extra members that reuse the existing values: Definer = DEFINER, __UNDEF = NULL, __1 = ONE and so on. The enums already use this aliasing pattern, and the existing numeric values stay as they are, so stored data keeps its meaning. A separate translation table from plug-in strings to enum values would also work, but it would sit apart from the enums and have to be kept in step with them. The same kind of aliases go into the sibling enums: DefaultInd, the routine enums (SQL data access, language, parameter style, program type), CheckOptionInd, Rounding, DynamicRulesInd and the rest. I group them under one comment so their origin is clear.

Some plug-in names have no counterpart: Read, V9R1, and in other files N, Y, USER, DEFAULT and NONDETERMINISTIC. These become new members with implicit values. An implicit value is one more than the member before it. In CompatibilityLevel that member is Unknown = Default, so I need to check where V9R1 lands relative to V10R1 and V11R1. Enum.ToString on a value that has several names does not reliably return a particular one. Any code that writes enum names out, such as DataContract serialisation of the DataMember fields, display text or round trips back to the plug-in, still needs a look so its output does not change without anyone noticing.

A test should parse every plug-in name and check that it maps to the intended canonical value, for example Structure to STRUCTURE, __UNDEF to NULL or Unknown, and __1 to ONE. It should also confirm that the new non-alias members do not share a value with an existing member, and that serialising existing objects gives the same output as before.